The photo folder watcher lists photos that are not there. Its file events can arrive late and out of order: a Created or Changed event for a file that has since been deleted or renamed still adds that file to the list. A rename onto a name that is already listed shows the photo twice. The list should only ever hold photos whose files exist, each listed once, whatever order the events arrive in.

Today `AddPhoto` only checks two things under the `photos` lock: that the extension is supported and that `FindPhoto` does not already know the path. It never looks at the disk, so a stale Created or Changed event for a file that is already gone adds a phantom entry. `RenamePhoto` has a similar gap. If the old path is listed and the new extension is supported, it moves the entry to the new name, keeping its state, without checking whether the new file still exists. If an earlier late event has already listed the new path, the move leaves two entries for one file. The cause is that each handler trusts the event on its own, even though the watcher delivers events from several threads and late.

I'll add the existence check inside the existing locked test in `AddPhoto`, so the check and the add stay one step. In `RenamePhoto` I'll widen the fallback condition. When the new file is missing or the new path is already listed, it takes the existing remove-then-add path. `AddPhoto` then declines on its own, so no new branch is needed. The cost is that the photo's state is lost in those cases, which seems fine because the entry is either gone or a duplicate.

A test should feed the handlers late events directly. It should cover a Created event for a missing file, a Changed event after a move that lists both names, a rename onto an already listed name that leaves a single entry, and a rename to a file that has since been deleted that empties the list.